The screen-building code for Home, Dispatch, Free flight, Schedule, Ratings and the logbook reaches the app's main host through a field called `of`. That name says nothing about what the object is. It reads like a stray preposition in lines such as `of.Show("dispatch")` or `Dialog.Confirm(of.Owner, …)`. It also breaks the underscore style used by the class's other private state, such as `_departure`, `_freeEditing` and `_scheduleDraft`. I want the host reference to have a clear, conventional name everywhere the pages use it, so the page code is easier to read and search. No visible behaviour should change.

Every page builder in the partial class Pages goes through one object for shared services. It calls `of.Api` for server calls like `PilotAsync`, `RankChoiceAsync`, `DispatchAsync` and `FreeAsync`. It calls `of.Show(...)` to switch screens, `of.OpenSite` and `of.OpenPlanner` to open external pages, and reads `of.Owner` for confirmation dialogs. It reads `of.Me` and `of.Step` to work out the next-step card. So this object is the host the pages are drawn into. Its name `of` hides that, and searching for "of" brings back every comment and string containing the word.

I'll rename it to `_host`. That matches the leading-underscore naming the class already uses for its private fields. It also describes the role without tying the pages to a concrete window type. I considered calling it `host` without the underscore, or exposing it as a property. The first would stand out against `_departure`, `_scheduleAircraft` and the others. The second adds ceremony for something only this class uses. This is a pure rename: every use simply points at the new identifier, and none of the logic around it changes.

The rename has to cover every partial file of Pages, not only this one. The Dispatch, Free flight and Schedule files make the same calls. Whatever declares the member needs to change too, probably the constructor or a primary-constructor parameter that stores the host. I need to check how it is declared. If it is a primary-constructor parameter, I'll have to decide whether to rename the parameter or assign it to an explicit readonly field. Other callers construct Pages with this object, and named arguments, if any, would break. One spot passes the object itself rather than a member of it: `ReportWindow.Open(of, b)`. That becomes `ReportWindow.Open(_host, b)`. The method's own parameter name doesn't matter here.

There are a few edge cases to check. Many uses sit inside lambdas given to `Ui.Button` or `Act`, such as the rank-choice buttons and the cancel-booking confirm. Those capture `this` and read the field when clicked, both before and after, so timing doesn't change. I must make sure no local, lambda parameter or other member in any partial file is already named `_host`. A clash would either fail to compile or, worse, quietly shadow the field. In `NextStepCard`, the switch on `Step` is sensitive to case order. The guarded free-flight case has to stay above the plain `PlanFlight` and `LoadSim` cases, because those read `booking` without a null check. The rename must not reorder or touch those cases, only the receiver name. The same holds for the `booking != null && … Step != HomeStep.AwaitingReview` test after the switch.

Since nothing is meant to behave differently, the compiler is the main check. Any leftover `of.` reference fails the build, because the old member no longer exists. I'll also search the whole project for leftover `of.` or `(of,` patterns, so that no comment or doc still refers to the old name.

For tests, there's no new behaviour to pin down. The existing checks should pass unchanged. If there's a page-level test harness with a fake host, it should still drive the same paths. Examples are the Home next-step card for each `HomeStep`, the move-up confirm that does nothing on "Not yet", and the Dispatch booking row that hides "Report by hand" for check rides. Those would confirm the rename left the wiring intact. Otherwise a clean build and a quick click through each screen is enough.